The licensing dialog no longer builds against the updated SevLockApi: the property it reads for the second licence kind (not VW) is now exposed under a different name. The dialog should build again and behave as it does today, with the same button labelling, visibility and branch handling for that licence kind.

The dialog's constructor reads SevLockApi.WithLicencePBS in two places. When that flag is set, it prefixes the licence button text with a localized string (A.PP.L(126672)). It also ORs the flag with WithLicenceVW to decide whether the licence button is visible and enabled. Later, inside a try block, the same flag chooses a branch that begins by preparing an error description string. The licence API now names this kind WithLicenceVELVATIX. The other files changing alongside show a broad renaming across the shared libraries, so this is probably the same kind of update. The old reference will no longer resolve.

The simplest fix is to swap the name at each of the three reads and leave the logic as it is. I could add a local alias or a wrapper, but that would only hide the new name, and the rest of the code base is adopting the new names directly. The existing comment about the fingerprint button working only for the VW kind stays accurate. I still need to search the project for any other reference to WithLicencePBS. A check should confirm that the button text, its visibility and enabled state, and the branch selection follow the renamed flag exactly as they followed the old one.